The skill tree code carries leftover clutter that makes it harder to read and maintain. When it loads a character's save, it first builds an empty `PlayerData` and then throws it away. Each skill branch copies the sprite into a throwaway local before handing it to the HUD callback. The skill upgrade screen has similar noise: null locals passed to the save call, an explicit delegate wrapper around a callback, and redundant trailing `yield break` statements in coroutines. I want this tidied so the intent reads plainly. Gameplay, saving and HUD icons must behave exactly as they do now.

In `SkillTreeController`, when the parent `Character`'s `characterSequenceNumber` matches `CharacterManager.Instance.CurrentCharacterIndex`, the code creates a `new PlayerData()` and then immediately overwrites it with the result of `SaveLoadManager.LoadPlayer(character)`. The later null check shows the loaded value can be null, which means a new character, so `CreateNewInfo` runs. The first allocation is never used. It is misleading, because it suggests a default object matters when the null branch decides everything. I will declare the local and assign the load result directly. Before I do, I should glance at the `PlayerData` constructor to confirm it has no side effects. It probably only sets fields, but that is worth checking.

The skill-application loop repeats the same shape across `SkillBrach0` through `SkillBrach4`. It sets `_skillController.SkillValue`, and then, if `AddImgSkill` is non-null, it reads `skillSprite` into a `_sprite` local and calls `AddImgSkill`. The slot is 0 for `SkillType.Launch` and 1 for `SkillType.Ultimate`, and other skill types get no HUD image. The local adds nothing, so I will pass the array element's `skillSprite` straight in. The order of evaluation is unchanged: the sprite is read, then the delegate is invoked, still guarded by the same null check.

The code itself suggests a bigger move: fold the five branch blocks into one helper that takes the branch array. That would cut much more duplication, but it changes structure, and branch-specific quirks could hide in the parts I am not touching, such as how each `case` picks its array. For this pass I want a purely mechanical cleanup whose equivalence is obvious. The consolidation can come later as its own step.

In `SkillUpgradeManager` the same spirit applies. `SaveLoadManager.SavePlayer` receives a `PlayerController` local that is always null, so I will pass `null` directly. In the coin-purchase path, the declaration sat before `UpdateCoinSkillValue()`, but since it was only ever null, the call order does not change. `ShowInterstitialAd(new Action(this.ShowRewardUI), null)` becomes a method-group argument, which the compiler turns into the same `Action`. I still need to check that no other `ShowInterstitialAd` overload would make the method group ambiguous. The trailing `yield break` at the end of each coroutine is redundant, because falling off the end of an iterator ends it the same way.

The edge case I must not miss is that a method is only an iterator if it contains some `yield`. Removing `yield break` from a method with no other `yield return` would break the `IEnumerator` return and fail to compile. The text-typing coroutine clearly yields `WaitForSeconds`. The coroutine that calls `AddBranchSkillBtn` for each branch, and the choice-board, coin-warning and skill-point-warning coroutines, all need a look to confirm they still yield somewhere inside their loops. Any that do not need a different fix, not just deletion. Other files in the project may carry the same patterns and will get the same treatment.

Because nothing should change in behaviour, tests should pin down the existing contract. A character whose save loads as null must still trigger `CreateNewInfo`. A loaded save must apply stored skill values. A Launch skill must push its sprite to slot 0 and an Ultimate to slot 1, with no call made when `AddImgSkill` has no subscribers. On the upgrade screen, both the selection path and the purchase path must still save with a null controller after updating the tree. The coroutines must still run to completion and restore text colour and font size.